The monitor/screen models fail when the data they are filled from leaves an image number empty. ScreenProperty has the business-licence, head and five gallery image numbers as plain ints, so a screen record without those images cannot be represented. Separately, an item's update_time in the later item class arrives as a text instead of a date. Screens with missing images should load, and item update times should be real dates.

Today ScreenProperty declares business_license_image_no, head_image_no and image1_no through image5_no as non-nullable int. A screen or booth often has no licence picture, no head image, or fewer than five gallery images. A null from the data then either fails to bind or turns into 0, and 0 is indistinguishable from a real image number. Making them int? lets "no image" stay null. I leave screen_no, item_range_type and the string fields alone, because nothing points to them being absent.

In the item class further down, the one with item_no, item_name and class_name, update_time is a string. That forces every consumer to parse it and lets inconsistent formats through, so I make it System.DateTime. Anything that reads these properties needs a look. Code doing arithmetic on the image numbers now has to handle null. Code that sets update_time from text, or compares it as a string, has to change too. A test should deserialise a screen record with missing image fields and see null, not 0 or an error, and read a dated item row into DateTime.